When a ticket is called, the "N tickets ahead" reminder looks up the related ticket only by sequence number and business. Ticket numbers restart every day, so it can pick up a ticket from an earlier day with the same number. The lookup should only match today's tickets. Separately, if recording a customer's rating throws, the error is swallowed silently and the rating screen stays open. That failure should be logged and the rating should still end.

Today the reminder query builds its where clause as TKT_INTID = seqId AND BIZ_UID = tkt.BIZ_UID, where seqId is the called ticket's number plus CALL_NOTIFY_FORWARD. Numbering restarts daily, so the query can return yesterday's ticket with the same number, and list.Count > 0 then notifies the wrong ticket. I'll add a date filter comparing TKT_DATE to GETDATE() at day precision using CONVERT(varchar(100), …, 23). The same query exists in the WPF client and needs the same filter there. Day precision is enough and stays consistent with the condition already in SQL.

In the rating handler, an exception from CurrentTicket.Rank is caught and ignored. EndRate is never reached, so the rating stays unfinished. I'll log the exception and, if CurrentTicket is still set, call EndRate so the screen moves on. That null check stops EndRate from running a second time when it was EndRate itself that threw after clearing the ticket. A test should check that the related-ticket query matches only rows from today.